The practice match test is slow and hard to diagnose when it fails. It clicks through the tutorial by hand, waits a fixed ten seconds before checking the scenes, and if the result screen never appears it fails with an error that gives no clue why. I want the test to wait only as long as each step actually takes, within a clear time limit. When a step never happens, the failure should say which one: the result screen not showing, or the return to the main menu not happening.

Right now the test polls for any active object carrying ANIMAL_Tutorial, for up to 300 waits of 0.2 seconds. It then sends up to ten "click Main Camera" commands through a shell to move past the tutorial texts. To find the result screen, Result polls up to 600 times for an active ANIMAL_GameResult and then calls First() over every active object. If the screen never appears, that ends in a bare "sequence contains no elements". After the score checks the test taps through the tutorial again and sleeps for a flat Wait(10) before asserting the loaded scenes.

I want every wait to be a condition with its own limit and a message: about 60 for the result clone to be active, and about 30 for the active scene to become "MainMenu". I'll look the result screen up by its clone name and read ANIMAL_GameResult from it, rather than scanning all objects. The host currently builds the tutorial with a placeholder "skin". It will get a real Skin child instead, with a tk2dTextMesh on Text and a MeshRenderer on Hand. The message box moves to the shared MessageBox helper, and the Buttons placeholder becomes a Child, with Button called on GameObjects. With the skin built properly, the tutorial probably no longer needs the test to drive it, so I'm dropping the tapping helpers and the Tutorial property. I should confirm the match still finishes without those clicks.

The test should still check that the points total falls between 5 and 10, and that the result text reads "local - remote". It should check that the UI's local points agree, and that the scene sequence after the first two is Game, FakeMainMenuChartboost, MainMenu. With the fixed sleep gone, the final scene check runs only after MainMenu is active, so it can't race the load.